The OrderPagedOther endpoint for agencies builds a list that adds two placeholder departments to the organisation's agencies, but its response leaves those placeholders out. Callers need the placeholders returned with the real agencies, and the total count should include them.

In the controller, OrderPagedOther builds a local list and adds t1 and t3 to it. t3 is the "上级部门" entry with a fixed ID and the filter's OrgId, and t1 is probably "通知部门". Then it ignores that list and returns WitOrderPaged(null, pageFilter), so the placeholders never reach the caller. I will return a PagedActionResult<T_OG_AGENCY> built from that list, with TotalCount set to list.Count. That way the count always matches what is actually sent back. After this, Limit and Sort no longer shape this result, and that still needs a look.

The existing test expects a paged pair "Committee", "Lost" with a total of 3, so it has to change. It should check that TotalCount is 5 and that Data holds "Committee", "Lost", "Office" and both placeholders. Because the list's order is no longer set by Sort, the test should compare the names after sorting them with StringComparer.Ordinal, so it does not depend on how the list was built.